The rebar spacing type has named presets for some of 014's defaults, such as the pit opening bars, but not for two other defaults. One is the slab top-bar spec B4@200. The other is the slab spec 8/10@200, which uses two grade-A lanes. Other code has to rebuild these values by hand. Both should be available as named presets that match what 014 uses.

JB_2ZJ_JJ already exposes static presets, for example C16ZX200 as (3, 16, 200) and HB16 as (2, 16, 200) for B16@200. These cover only some of 014's defaults. The slab top-bar spec from PinBanJinControl.GSpec and the two-lane slab spec from FloorComputeSetting2.JJB have no preset. I add B4 as (2, 4, 200), taking grade B and diameter 4 from the name and the 200 spacing used by the neighbouring presets. For the A8/10@200 spec I use the five-argument constructor, (1, 8, 1, 10, 200), so that both lanes are grade A. The name ΦΦ is odd, but it follows the symbol-style naming seen elsewhere. I use static readonly fields rather than parsing strings at call sites, because that matches the existing presets and keeps the equality operator meaningful.

The callers that currently build these values inline probably need switching to the presets, and I still have to look for them. A test should check that B4 equals a freshly built (2, 4, 200) and that ΦΦ has grade 1 and diameter 8 in the first lane, grade 1 and diameter 10 in the second, and spacing 200.